The helper that view models call after changing a property is named OnPropertyChanging. That name suggests it fires before the change, but it actually announces completed changes. It should be renamed to match what it does and the PropertyChanged event it raises, so readers and future view models aren't misled.

The shared helper in ObveNor.Silverlight.Helpers is documented as announcing that a property has changed. It reads the PropertyChanged handler and raises it. Every setter calls it after assigning the backing field: CurrentTheme, RootUIElements, MainVM, TimerDebug, ToggleDropZones and ToggleButtonText. The behaviour is correct. Only the name is wrong, because "Changing" implies a pre-change notification, the counterpart of INotifyPropertyChanging. I'm renaming the method rather than adding a second, correctly named wrapper, so that no misleading alias is left behind.

Because the method is protected and called by name, every view model that calls it has to be updated together with the helper, or the build breaks. That covers this file's two setters and the other view model's setters, and I still need to search the project for any other callers. The property name strings stay the same. A test should check that setting each property still raises PropertyChanged with the right name, for example that setting ToggleDropZones raises notifications for ToggleButtonText and ToggleDropZones.